The delay-clickable button sometimes stays off-screen after it is supposed to come back. When it is disabled more than once before being enabled again, it ends up hidden for good. Repeated disables should leave it hidden only once, so one enable brings it back.

Right now DisableButton hides the button by adding 20000 to its RectTransform's local x position, and EnableButton moves it back by subtracting 20000. The comment already says each +20000 shift must be undone by exactly one -20000 shift. But DisableButton sets active to false and shifts again every time it is called. A second disable stacks another 20000, and the single shift in EnableButton leaves the button off-screen.

I could check active instead of adding state, but active means whether the button is clickable, and it may be set elsewhere in the class (probably in Awake or the timer), so it doesn't reliably say whether the shift happened. A separate shifted flag tracks exactly that. DisableButton returns early when shifted is already true. EnableButton clears it, so the next disable hides the button again. Callers still need a look to confirm EnableButton isn't reached without a prior disable. A test should call disable twice, then enable, and check that the position matches the starting one.